The motion-manager interface is being reworked across the project: layers are addressed through a single FSM layer enum, and the FSM variable setters are being slimmed down. The player movement class still calls the bool and integer FSM setters with an explicit `isNextState: false`. That argument is probably going away, and this code would then stop building. These calls need to match the new setter shape while still writing the same walk, turn and turn-number values on layer 0. Body-layer motion requests in this class should also be shorter to write, because they all repeat the same blend settings.

The update in this class sets several motion FSM variables on layer 0 every frame. It writes `bWalk` from the walk input and sets `bTurn` false once the facing gap drops under 0.1, or when there is no movement input. It sets `bTurn` true when a turn number is non-zero and writes `iTurnNo` from that turn number. A later routine also writes `iTurnNo` as -1 or 1 from the sign of `diff` whenever the status is not moving. Every one of these calls names `layerIndex: 0U` and `isNextState: false`.

The need comes from the shared motion-manager rework. Other classes are moving from `ActionLayer.Upper` and `MotionManager.Layer.RightArm` to `Settings.FsmLayer` values. `isOwnerDelegateAlwaysMovable` now takes an int, and `setInterpolation` gains a third argument. A new `Tram` behaviour calls `setBoolToMotionFsmVariable(hash, value)` with only two arguments. That suggests the setter's trailing parameters have defaults and that `isNextState` is probably no longer one of them. I still need to check the new signature to confirm this. Every call here passes false, so if the parameter is gone or its default is false, these calls keep their current behaviour. I'll check the default before relying on that, because silently writing to the next state would change when turns start.

I could drop the named layer argument too and lean on a default, but I'd rather keep `layerIndex: 0U` explicit. This code is specifically about the base body layer, and the other files show layer numbering is being reorganised. The explicit layer makes the intent plain. I'm also not switching these calls to a `Settings.FsmLayer` name here. The rest of this class still uses the literal 0 for the body layer, and changing only these calls would mix two styles.

The class also issues full body requests that each spell out layer 0, frame 0, a 20-frame blend, `FrameFrame` interpolation and the `Smooth` curve. I'll add a private one-argument `requestMotion(string name)` overload that forwards exactly those values. That way body requests can't drift apart in blend length. Where a call needs different timing, such as another layer, another start frame or a `FrameMatch` blend, it keeps using the full form. The overload takes only a string, so it shouldn't collide with the existing full signature. Still, I need to check that no existing call passes a lone string while expecting some other overload, because that call would now bind to this one and get a different blend. I'll only move a call to the short form where its arguments match exactly.

For edge cases, the turn logic depends on the order of writes within a frame. A non-zero turn number sets `bTurn` true after it may have been cleared when the gap fell under 0.1. `iTurnNo` is written afterwards either way. This change keeps that order. The non-moving path in the later routine still writes only `iTurnNo`, never `bTurn`.

A test should drive a stick input and check that `bWalk` follows it on layer 0 in the current state, not the next one. It should take a large facing gap, check that `bTurn` becomes true and that `iTurnNo` matches the turn number, then bring the gap under 0.1 and see `bTurn` clear. When not moving, it should check that `iTurnNo` flips between -1 and 1 with the sign of `diff`. It should also confirm that a body request made through the short form blends over 20 frames from frame 0 with the same interpolation mode and curve as the full form.